Saving a settings value that contains a bare "<" or "&" currently throws, because the value is parsed as markup. Values should be stored verbatim as text and read back exactly as they were saved, so ordinary strings with these characters round-trip without errors or escaping artifacts.

When writing, the code assigns the value to nodeChild.InnerXml after stripping characters outside the XML range with xmlCleanRegEx. Assigning to InnerXml parses the string as markup, so any value with a bare "<" or "&" throws, and a value that happens to look like a tag is turned into child elements. Reading uses xmlItm.InnerXml, so entities such as "&amp;" come back still escaped rather than as the original character. The fix is to use InnerText on both sides. Text is then escaped on write and unescaped on read, and the value round-trips. Escaping by hand before the InnerXml assignment would also stop the throw, but I'd have to match that on the read side, and InnerText already does both. I keep the xmlCleanRegEx stripping, because escaping cannot represent characters outside the XML range.

The empty branch also moves to InnerText for consistency. Files already written with markup stored inside a value would now read back as plain text only. That compatibility case probably needs a look. Tests should round-trip values containing "<", "&", ">" and quotes, plus a string that looks like a tag, a string with an invalid control character that gets stripped, and empty and null values.